The Blazor test classes each carry their own private helpers for finding a button by its text, finding a field by its label, and reading a stored record back from a controller. InputTests, UserActionTests and EditSaveDeleteTests each do this in a slightly different way, with different waiting behaviour. The result is drift, duplicated code and flaky tests when the renderer is slow. I want one shared set of queries that every test class uses, with a single patience setting for waits. Tests should read the same way everywhere and stop failing when parallel runs make rendering slow.

Today InputTests has its own Button and Field methods. Button takes the first button whose trimmed text matches. Field finds the first .sbep-container whose ".label-inner .label" text matches. Neither waits, so any test that clicks right after a re-render must wrap the call in WaitForAssertion or risk a null or a missing element. There is also a private Stored(key) that calls Controllers.GetSbeAsync on "Products" and blocks on .Result. The Save helper works around the lack of waiting by putting the "Update" click inside WaitForAssertion. UserActionTests keeps a separate ActionUi class with Eventually, a waiting Button and two Stored overloads. EditSaveDeleteTests has its own Products() reader and uses ClickButton from BeViewQueries. So there are three styles for the same job.

The shared home is SampleContext's file. BeViewQueries goes there, made available to every test file through a global using static. It holds Patience, set at five seconds because parallel runs can starve the thread pool, plus Field, Enter, Value, Labels and a waiting Button. Button can take an optional scope selector, which EditSaveDeleteTests needs for ".action-buttons" and ".sf-dialog-footer". A Stored extension on the controller service returns the data of one record by key, or the list of records when no key is given. I prefer extension methods on the rendered ContainerFragment over a base-class helper because the queries act on a specific view. InputTests keeps its view in a field, but other tests use local views, so extensions fit both cases.

In InputTests this means dropping the AngleSharp.Dom using, which is no longer needed because IElement is no longer named here. I delete the private Button, Field and Stored methods and switch every call to view.Button, view.Field and Controllers.Stored("Products", key). The photo test passes "2" for the image bytes, so Stored must take the key explicitly. Save gets simpler: since Button now waits for the element itself, the "Update" click no longer needs its own WaitForAssertion.

One difference matters here. The old Field matched ".label-inner .label", but the shared Field matches ".label .label". I need to check that the labels in the input views really sit in that nested shape. If they don't, every Field lookup in these tests will wait out its patience and fail. The shared Button should also find a single match rather than the first one, as the ActionUi version did with Assert.Single. I should confirm that InputTests' "Edit", "Save" and "Update" are each unique in the view at the moment they are clicked. A dialog footer and the action bar could both show a "Save".

FileField stays private, because only InputTests uses FileInput lookups. Everything else in the class keeps its current shape. The WaitForAssertion calls that check state, rather than find elements, remain as they are.

The behaviour under test does not change. RangeInputs still expects "20 – 20" after the start goes past the end. The cleared start date is still stored as null without a message. Invalid images still keep the old photo. A blocked save still leaves the stored Quantity at 3. What the refactor pins down is that these same assertions still pass through the shared queries, and that they stay stable in parallel runs now that the element lookups use the common patience setting instead of each class's own defaults.